CheckDirection still returns the legacy eSortedType enum, with NotSorting, AscSort and DesSort. The sort direction parsed here needs to come out as the shared sort-type enum in ZalriVio.Common.Enums, so drill-down sorting agrees with the common definitions used elsewhere.

CheckDirection takes a direction string. An empty string, checked with CompareTo(string.Empty), maps to eSortedType.NotSorting. Any other string maps to AscSort if it contains "Asc" and to DesSort otherwise. I need the return type to be the common SortedType, with None, Ascending and Descending standing in for the three old values. I'll keep the mapping logic exactly as it is and change only the type and member names.

I'll use the fully qualified global:: name rather than a using directive. The file probably still has something else called SortedType, or still uses eSortedType, and a new using could make names ambiguous. Callers of CheckDirection still need a look: anything that compares the result to eSortedType members or stores it in an eSortedType field will stop compiling. The existing edge cases stay: a null direction throws on CompareTo, and any non-empty string without "Asc" counts as descending. A test should check that "", "Asc" and "Desc" give None, Ascending and Descending.